In the IP configuration progress list, each module's status cell is meant to read "Ok" in green or "Failed" in red, in bold on white. Today it shows in the row's ordinary font and colours, so failures are hard to spot. The result should stand out clearly.

When a module finishes, the dialog appends a row to _listViewModulesIPConfig, then adds the status subitem with a chosen foreground colour (green or red), a white background and a font called boldFont. But boldFont is built from the list's own font style, so nothing in it is bold. There is a second problem too. A ListViewItem paints all of its subitems with the item's own style unless UseItemStyleForSubItems is false. That means the colour and font passed for the status cell are thrown away and the cell looks like the rest of the row.

Fixing only one of these would not be enough, so I do both. I OR FontStyle.Bold into the constructed font, and I turn off UseItemStyleForSubItems on that last item before the status subitem is added. That way the module name column keeps the default look and only the status cell is styled. I leave the duplicate-finalize guard that resets the label as it is. A test could check the status subitem's ForeColor, whether its Font is bold, and the item's UseItemStyleForSubItems flag.